Several document-panel behaviours are wrong. After switching tabs, editor commands reach an old grid instead of the one on screen, and the panel can report the inline editor as open or closed when it is not. In a comparison, column widths are synced by position, so reordered or unmatched columns get the wrong widths. Opening a CSV by file name skips the app's default settings. Reloading a file can leave the grid reading a disposed view. Saving a page whose close is pending can close it before the file reaches Recent Files.

Today the panel keeps its own _editorVisible flag. ShowColumnEditor and ShowCellEditor set it, HideCellEditor and OnViewDetaching clear it, and IsEditorVisible returns it. The flag only sees edits that go through the panel. If the grid ends editing itself, for example on Escape or loss of focus, the flag is wrong. The second cause is that GridView takes the first of _gridCurrent.Views. A tab's content is rebuilt on every switch, so the first view can be a stale one. I will make GridView take the last attached view and base IsEditorVisible on GridView?.IsEditing. That means the ITextGridView interface needs an IsEditing property and every implementation must supply it. With the flag gone, the show and hide methods just forward to the view, and OnViewDetaching has nothing left to do. A single source of truth is better than adding more places that set the flag.

For comparison width sync, GridViewSync is built from the two grid models alone, which probably pairs columns by index. I will build a map from this side's column index to the index of the other side's column whose ColumnViewID equals this column's ColumnMappedID. Columns with no partner are dropped, because FindIndex returns -1. Which side is "this" comes from ReferenceEquals(compare.ViewLeft, DocumentView?.DataView). If DocumentView is null the panel is treated as the right side, which is probably harmless but is worth a check. The GridViewSync constructor has to accept the map. The tuple fields are named Left and Right, but they mean this side and the other side, so the code inside GridViewSync must read them that way. Both models share one sync object, so I need to check how the map is used when the other side drives the resize.

For the CSV adaptor, the configuration comes from the matching profile or the document. It then gets the compression suffix and the app settings applied, but never the app's defaults. I will add ApplyDefaults(AppFacilities.AppSettings, false) to the end of that same null-propagating chain, so a missing configuration still passes through as null.

On reload, ClearDocumentCompare already runs before ReplaceTable, because the comparison reads the view that ReplaceTable disposes. The grid reads that same view, so I will set _gridModel.DataSource to null at the same point. I need to confirm that rebinding happens after ReplaceTable and that a null source is handled. A related change outside this class clips the activity's frozen selection snapshot to the reloaded data in OnDocumentLoaded.

After a save, UpdateStatus currently runs before PageContainer?.Document_AfterSave. When a close is pending, UpdateStatus can close the page first, so Recent Files never gets the name. I will swap the order. On the caller side, close-pending is cleared when Documents_Save returns false, so a failed save does not leave the page waiting to close.

Tests should cover these cases. IsEditorVisible turns false when the grid leaves edit mode by itself. After a tab switch, ShowCellEditor reaches the visible grid. Width sync pairs reordered columns by mapping and skips unmatched ones. A CSV opened without a profile picks up the default settings. Reloading a file shown in the grid does not touch the disposed view. Saving with a close pending adds the file to Recent Files and then closes the page.